In HeroMasteryLine's refresh, the hero's clamped mastery level is held in a local called `num`. The same value is shown in LevelLabel and used as the GaugeStock fraction. The name says nothing about what it holds, so the gauge math is harder to read and check. The local should say what it is. Displayed text and gauge percentages must not change.

The method reads the mastery cap from HeroDefinition.GetMaximumMasteryLevel. It takes the hero's current mastery level, or 0 when there is no Hero, and clamps it to that cap with Math.Min. It stores the result in `num`. That local feeds the "{0}/{1}" label and GaugeStock.PercentRight, while Gauge.PercentRight compares the cap to heroMaximumMaximumClassLevel. With three similar quantities in play, a bare `num` makes it easy to mix up which one is the current level, and the nearby comment already calls it "the hero's current level". I'll rename it to `masteryLevel` so it matches the comment and sits clearly next to `maximumMasteryLevel`. I'm not adding a helper or restructuring, because the logic is correct and the aim is only readability. Other files get the same kind of naming cleanup, for example `politics1`/`politics2` becoming from/to names.

Behaviour stays the same. The null-Hero fallback, the clamp, the label format, and the zero-divisor guards on both gauges are untouched. Only the local changes, and I update its declaration and both of its uses together. A test, if one exists, should pin down that a cap of 6 under a global cap of 10 with level 3 gives Gauge 60 and GaugeStock 50, and that a cap of 0 gives GaugeStock 0.